The enums used by the attribute table code have names that do not say what they mean, or that contradict how the code uses them. The draw-image mode that turns the preview column off is called None in one place and has an unclear name in another. The column-change flag that forces a full grid refresh reads as a plain "name changed" in one place and "Structure" in another. The names for a domain list change and for "no relevant change" are vague too. I want names that match what each value does, so readers stop misreading why refreshes restart.

In this file the preview column is added only when the table manager has a feature layer, the table is an IGeoFeatureLayer and DrawImageMode is not DrawFeatureImageMode.None. The mode-switch handler restarts the refresh only when the current or requested mode crosses None. The renderer elsewhere throws "Invalid drawFeatureImageMode." for a member with an unclear name, AeTiUs. That is the same "no preview" state seen from the drawing side, so I give it one clear name, NoPreview, and use it in all three places. The null and IGeoFeatureLayer checks stay as they are.

For ColumnChanges, the column refresh loop calls presenter.RestartRefresh when the comparison result has NameChanged set. The grid code rejects single-column updates that carry Structure. Both tests really ask whether the change is too large to apply to one column, so NeedFullRefresh says what the flag is for. DropDownCollectionChanged decides when a new DomainModel is built from the field's Domain, and ComboListChanged names that more directly. Unchanged, used in CheckIfDidChange, becomes NothingImportant, because the filter drops any entry whose value equals it. The name then says plainly that these entries carry nothing the presenter needs to act on, rather than claiming the column is identical. I keep the bitwise tests and comparisons as they are. This is a naming change only, and no value or condition should move.

Other uses of these members across the project have to change along with this file, including the grid's OnColumnInfoChanged handling and the enum declarations. Whatever persists or compares the underlying integers still needs a look. A test should pin down that NoPreview still rejects drawing, hides the image column and restarts the refresh only when crossing into or out of it. It should also check that a NeedFullRefresh comparison still triggers RestartRefresh.